Several test files each carry their own copy of the title-to-gameplay sequence: Play, each pad joins, picks a class and confirms, then Start and skip the story. The copies have drifted, and some no longer check that the story screen actually appeared. The tests need one shared, consistently checked way to start a game.

Right now each test class drives the title screen by hand through GameDriver.Press. One helper takes counts of Right presses per pad. Another presses Right once only for warrior pads. A third hardcodes a single pad with three A presses. The Story-style helpers only assert that "story" is false at the end. They never confirm it went true after Start, so a Start that did nothing would still pass. I'll put one StartStory method on GameDriver. It takes the pads plus a rights array for the Right presses per pad, with the class order in the doc comment.

Pads are passed explicitly rather than assumed to be 1..n, because one caller uses arbitrary pad numbers. Rights may be shorter than pads, so missing entries mean zero (the healer). That lets the single-pad caller pass nothing. Every caller then collapses to one line that maps its own convention into rights. The helper asserts "story" is true after Start and false after A.